Running the start as its own process on a data folder that already signed in does not reuse that folder's account. With guest sign-up on, a later run should find the kept account and skip signing up. Without guest sign-up, it should log in with that account and reach the city. At present the account check probably runs before the platform has read the kept token, so a guest flag can create a fresh guest every time. That makes repeated runs on the same device behave unlike a real user's.

Today the start calls `SignUpGuest` only when guest mode is on and `QUARIZA.Core.HasAccount` is false. That check runs before the platform is initialized. The token is read as the platform initializes, and it is kept under the key of the zone that the Initializer sets in a debug build. So at that point `HasAccount` probably cannot see a token the folder already holds. Inside `SignUpGuest`, initialization is chained through callbacks into `Prepare` and then `Signup`, but nothing sets `QUARIZA.Setting.Zone` first. The token it writes may therefore sit under a different key than the login scene later reads.

I want the account check inside `SignUpGuest`, after the platform is set up the way the game sets it up. First I set `Setting.Zone` to `BuildConfig.ZONE`. Then, if the platform is not yet initialized, I call `Initialize(null)`. Only then do I ask `HasAccount` and return true early. I could keep the old check at the call site and only add the zone, but then the platform still would not have read the token when the check runs. That is why the outer `HasAccount` test goes away. The early return also means the "guest sign-up" line is not printed when an account exists. `Initialize(null)` with no callback relies on the token being readable once it returns; that still needs a look. If it is not, the check could miss the token.

A test should run the start as a real process three times on one fresh data folder. The first run, with guest on, must print "guest sign-up: OK". The second, without guest, must reach the city. The third, with guest on, must not print "guest sign-up".